Loading Intel HEX images has several failures. A HEX file that is read-only or already open in another program is rejected as if it could not be accessed. Blank lines, such as a trailing empty line, can crash parsing instead of being handled. The generic loader fills address gaps with leftover bytes from whichever file was loaded before, so the image and its CRC depend on load history. In the STM8 loader, a record whose address lies below the current position triggers an enormous gap fill. Loading should be reliable and repeatable for all of these files.

Both HEX loaders open the file with FileMode.Open and no access argument, which asks for read and write access. A read-only file, or one another program holds, therefore fails in the constructor and goes down the catch path even though the loaders only read. Passing FileAccess.Read asks only for what is needed. The upgrade-file loader elsewhere already opens its file that way.

The line tests use strline.Substring(0, 1) == ":". On an empty string that throws rather than returning false, so a blank line crashes the parse, probably unhandled. In the generic loader the comment already says a blank line ends parsing early. StartsWith(":") returns false on an empty line, so that loop stops there as described, and the STM8 loop, which tests inside its body, simply skips the line. I am not adding a skip to the first loop, because stopping at a non-':' line is its documented behaviour.

The generic loader copies add_start to add_end out of enoughDataFile into binFileData, and gaps between records are never written. They hold whatever a previous load left there, so loading file A and then file B can give a different image and CRC than loading B alone. I will clear the whole buffer before parsing rather than fill each gap, because records can arrive in any order and a single clear is simpler. Gaps then read as zero, and I will update the comment before the copy loop to say so. The STM8 loader fills gaps with 0xFF instead, and I am leaving that difference alone.

In the STM8 path, lost_num = short_chuandi - lost_data_addr_current is unsigned. When a record's address is below the current position it wraps, and the while loop then fills a huge count. I will clamp it to zero in that case, so such a record is appended as it is with no fill. Tests should cover a read-only HEX file loading successfully, a file with a trailing blank line in both loaders, a gap reading as zero after a different file was loaded first, and an STM8 file whose record address goes backwards finishing without a runaway fill.